Call sites across the solution spell the log level members in several ways. The file-system helpers and most dialogs use all-caps names such as ERROR, DEBUG, INFO and WARN. Some places use lowercase `error`, some use `Warn`, and some use `DIAG` or `DETAIL`. The logging API is moving to one set of PascalCase level names: Debug, Detail, Info, Warning and Error. Every caller, including the folder and file helpers, needs to use those names so the solution builds against the new API. Each message should keep the same severity it has today.

The file-system helper class (CreateFolder, RemoveFolder, DeleteFile, RecycleFile, MoveFolder, MoveOrCopyFolder, MoveFile, CopyFolder, CopyFile, the free-space and drive-type checks, and the filename check near the end) logs through Log.WriteLine. It passes a member of Log.Level as the first argument. Every one of those calls uses the all-caps spelling: DEBUG for entry tracing, ERROR for bad arguments and failures, INFO for benign early exits such as "does not exist" or "are identical", and WARN for the move-then-copy fallback and for exceptions caught in the free-space and drive checks. Once Log.Level takes its PascalCase members, none of these references resolve any longer, and the project stops compiling.

The mapping is direct. DEBUG becomes Debug, ERROR becomes Error, INFO becomes Info, and WARN becomes Warning. WARN is the one that does not just change case. The new member is the full word Warning, and the helper code in another part of the solution moves from Warn to Warning as well, so that is the agreed name. I keep every message string, every `if (logging)` guard in CreateFolder, and every return value exactly as they are. This is purely a rename at the call sites. Severity stays the same, so anything reading the logs sees the same levels on the same events.

I could add aliases on the enum, or keep the old names as obsolete members that point at the new values. That would let this file compile untouched. The solution is already inconsistent, though: ERROR, `error`, `Warn` and DIAG all appear in other files. Keeping aliases would preserve exactly the confusion this work is meant to remove. Updating callers to one canonical set is cleaner, and the compiler catches any reference I miss, so it is low risk.

I have to watch that no old-level call is left behind anywhere in the solution. The other files in the set cover the same ground: the certificate helper, the styled message box, the support package dialog, the settings panels, the unsaved-changes dialog, the property helpers, and the alignment window. Two of these map to something other than a case change. Warn in the property helpers becomes Warning. DIAG in the unsaved-changes dialog has no member of its own and maps to Detail, which is the closest level to diagnostic tracing. Any further files using these names need the same treatment. Code that parses level names from configuration or command-line text probably also needs a look, because a stored "WARN" or "DIAG" string will not match the new names.

In this file the edge cases are cosmetic only. The UNC branch of the free-space check and the unknown DriveType default branch keep their Error level. The exception paths that logged WARN still log at Warning and still return 0 or false.

For testing, a clean build of the whole solution is the main check. If there is a log sink test double, a test should call a few helpers with invalid input. For example, CreateFolder with an empty string should record an Error entry, and RemoveFolder on a missing path should record an Info entry. A test of MoveOrCopyFolder where the move fails should confirm the Warning entry before the copy is attempted.